The diagnostics and rules tests refer to the tracker's enumerations, such as TrackerError, TrackerType and TrackerPort, through a short file-level alias, TT. Someone reading a single assertion cannot tell which class those values belong to without scrolling to the top of the file. A text search for TrackerClass.DorrovelTracker also misses these uses. The tests should name these types in full, so each assertion reads on its own and searches find it. The test files should do this the same way. Nothing about what the tests check may change.

Today the test class opens with an Imports line that aliases TrackerClass.DorrovelTracker as TT. Every reference to the tracker's enumerations then goes through it. Alignment_RefusesShortedOutputs compares CInt(TT.TrackerError.Shorted) with the result of Tracker.Calibrate and passes TT.TrackerError.Shorted to oTracker.ErrorMessage. The EEPROM round trip, SetLCD_IsReadBack and the NXP programming loop all expect TT.TrackerError.None from WriteEEPROM, ReadEEPROM, SetLCD, ProgramNXP and ProgramStatus. The alias is only shorthand. What each test checks is decided by the enum values and the calls, not by how the type is spelled.

I want to remove the alias and write TrackerClass.DorrovelTracker.TrackerError in full at every use. The lines get longer, but each assertion then names its type without depending on a header that may be out of sight. I could instead keep the alias and standardise it, or move it into a project-level import. Both keep the indirection I am trying to get rid of. A project-level import would also affect code I am not touching here. So I take the plain, explicit form and apply it to the rules tests as well. There the Open helper passes TrackerType.Tracker32 and TrackerPort.USB to Init, and the assertions compare against InvalidRange, Hardware and NotInit. All of those get the same full spelling.

The edge cases are mechanical. The CInt(...) wrapper around Shorted stays, because Calibrate is compared as an integer. The named argument bSetFix:=True in the rules tests is unaffected. Once the Imports line is gone, any TT. that I miss in these files will stop the build. I still need to search each file for leftovers, including in parts I have not edited. I should also check whether other test files declare the same alias and should follow suit, so that the style matches throughout.

No new test is needed. The existing ones are the check. They should compile without the alias and keep asserting the same enum values, messages such as "Banana Jack and/or BNCs shorted", the EEPROM byte round trip, the LCD read-back of "1" and the final programming progress of 100. If any of those outcomes differs afterwards, then something other than spelling changed, and I must fix that before going further.